The Express app still uses the old `Dorleren.Seldelia` namespace prefix, even though the product is now Omt. This includes the dashboard tile that opens the marine device tools page. Every namespace and using directive should carry the `Dorleren.Omt` name so the code matches the product and the whole solution stays consistent.

This file defines the always-enabled secondary tile that opens the marine device tools page. It sits in `Dorleren.Seldelia.Express.UI.DeviceDashboard` and imports `Properties`, `DeviceDashboard.MarineManagement` and `Navigation` under the same Seldelia prefix. The rename is being done across the solution. The neighbouring dashboard view models, the backup dialog and the app startup file all move to `Dorleren.Omt`. Leaving this one behind would break compilation once its dependencies move. Type aliases or a shim namespace would only keep the old name alive, so a straight rename is cleaner. None of the tile's behaviour changes.

Other places need to move in step. These include XAML `clr-namespace` mappings and any registrations that refer to the view model by its full name. `nameof`-built strings also need updating, such as the notification source in the map-update tile, which becomes `Dorleren.Omt...`. The `Networking.Seldelia` imports move as well. A clean build of the solution, plus a check that no `Seldelia` references remain, probably covers this. A quick smoke test that the tile still navigates to the marine tools page confirms that the XAML bindings resolve.